When speakers are selected in the wizard view, the magenta highlight frame and the background-colored frame that erases it are drawn with the border pen width but offset by a fixed 2. If the border width is anything else, erasing leaves traces or misaligns. The frame geometry should follow the border width.

Right now the selection redraw loops over SelectedSpeakersOld and SelectedSpeakersNew. For each speaker it builds a Pen whose width is `border`. The rectangle itself comes from Geometry.RectangleFrame(speaker.Location, speaker.Size, false, 2), with a hard-coded 2. So the pen width and the frame offset come from two separate sources. When `border` isn't 2, the stroke no longer sits where the frame is computed. The erase pass, drawn in speaker.BackColor, may then fail to cover the magenta drawn earlier, or may overlap the speaker. I'll pass `border` as the last argument to both calls so that one value drives both the width and the placement. This fits the same cleanup of magic numbers going on elsewhere in the project.

Both the erase loop and the highlight loop must change together. Otherwise old and new frames still disagree. I should check what RectangleFrame's last parameter means, whether it is inset or outset and whether it is halved for pen centering, to confirm that `border` is the right value and not some derived amount. A test should select and then deselect a speaker with a non-2 border and check that no magenta pixels remain around it.